Some XML doc comments in the UI windows code, on ViewWindow, CloseOverlayWithConfirmation and a popup container's HideImmediate, are unwanted and should go. Maintainers want the doc comments in these files stripped so the sources carry no such summary blocks, with no change in behaviour.

Right now ViewWindow has a summary block calling it the lobby's overlay over its child views, with examples such as the bundle promo modal and the purchase result. It says Confirm and Cancel call what the opener gave and that a view with a result is awaited until the overlay closes. CloseOverlayWithConfirmation has a one-line summary about hiding the shown view. In another file in the same namespace, HideImmediate has a one-liner about hiding the popups under the container. The task is to drop these comments, so I delete only the summary blocks and leave the class, the static _instance, the method signatures and the bodies, such as the SetActive(false) call on _view, as they are.

Other files probably carry similar summaries, and I should check them so the cleanup is consistent. Nothing runs differently, so no test should change; a build that still compiles is what matters. Any generated docs or IDE tooltips that read these summaries lose that text.